If the PT secondary value is set to zero, the ratio check in the apply-settings and export-config handlers divides by zero. The tool then throws an exception and does not report a bad ratio. A zero secondary should be rejected with the existing "PT value too much" error in both places.

Both the apply handler near the top and btnExportCfg_Click check the PT ratio by dividing numPT1.Value by numPT2.Value and comparing the result with 10000. These are numeric controls whose Value is probably decimal. When numPT2 is zero, that division throws DivideByZeroException, and the user gets a crash or an unhandled-exception dialog in place of the PTValueToMuch message. A zero secondary really means an unbounded ratio, so it belongs under the same error. The smallest fix is to short-circuit the existing condition: if numPT2.Value is zero, show the same error and return. I could raise the control's minimum instead, but the setting lives elsewhere and may be driven by loaded config, so guarding at the point of division is more direct. Both handlers need the identical guard, since the comment says export applies the same checks. The CT checks later in these handlers probably need a look for the same pattern. A test should set PT2 to zero and expect the error with no exception in both paths, and should confirm that a valid ratio still passes.